The window-listing, COM and font-hashing parts of the Inspector form carry needless noise: an odd unsigned-64-bit cast when skipping the inspector's own process, a fully qualified exception type in a catch clause, and a redundant cast when sizing the font buffer. I want these tidied so the code reads plainly, with no change in which windows are listed, how COM errors are handled or what font hash is produced.

In the window enumeration, `pid` is a `uint` from `GetWindowThreadProcessId`, and it is compared against `Process.GetCurrentProcess().Id`, an `int`, after casting that to `ulong`. The cast adds nothing. Without it, C# widens both sides to `long`, and a real process id is never negative, so the filter that hides our own window behaves the same. In the COM path, the catch names `System.Runtime.InteropServices.COMException` in full even though `Marshal` from the same namespace is used unqualified right below it. That suggests the namespace is probably already imported, so the short name `COMException` should resolve. I still need to check the usings before relying on it.

In the font hashing, the buffer is built as `new byte[(int)size]`. C# accepts a `uint` length directly, and `size` has already been rejected if it is zero, `uint.MaxValue` or above 16777216, so dropping the cast cannot change the allocation. This is pure cleanup. A check only needs to confirm that the build is clean, the window list still leaves out the inspector itself, and font hashes for a known face match those produced before.